When an article has a price, discount amount or discount rate of zero, the OEX export writes empty vConditionValue and vConditionRate elements instead of a number. Receiving systems then see a missing value rather than a zero, and free or unpriced lines and empty discounts can fail to import or be misread. Prices below one also lose their leading zero. Every price, total, discount value and discount rate in the item pricing blocks should always be written as a proper number, with zero written as 0. Nonzero values of one or more should come out exactly as they do today.

The item pricing section builds a sequence of itmPricing nodes: SGRO for the single gross price, one discount node per entry in the article's discounts, SNET for the single net price, and TGRO and TNET for the line totals, which are the single prices multiplied by Article.Quantity. Each amount goes through decimal.ToString with the invariant culture and the custom format "#.##". The discount rate uses "#.###". Discount values and rates are flipped to positive before formatting.

The cause is the "#" placeholder. In .NET custom numeric formats, "#" only prints a digit when one is significant. So a value of exactly zero becomes an empty string, and the XML node is created with no text. A value such as 0.5 becomes ".5", because nothing forces the integer digit. A value that rounds to zero at two decimals, such as 0.004, also comes out empty. Nothing is thrown; the export just produces an element that looks like a missing value.

I'll switch every one of these format strings to a leading "0": "0.##" for the amounts and "0.###" for the rate. That forces at least one integer digit and keeps the optional decimals, so 0 becomes "0", 0.5 becomes "0.5", and 12.5 stays "12.5". I considered a standard format like "F2" or "N2", but that would turn every existing "12.5" into "12.50" and change output that receivers already accept. Special-casing zero before formatting would cover the empty string but still leave ".5". Changing only the placeholder is the smallest fix that makes every case a valid number and leaves values of one or more byte-for-byte the same. Rounding to two or three decimals is unchanged.

Negative prices probably keep their minus sign as before, now with a leading digit; discounts are already made positive. Values that round to zero now print "0" instead of nothing, which is the intent. The currency, price unit and measure unit nodes are untouched. So are the attributes aCondNo, aCondRef and aCondArea, and the way cond_no and sort_no are counted.

There is at least one other export with the same pricing block, which formats through CultureInfo.InvariantCulture cast to IFormatProvider. It has the same "#.##" and "#.###" strings and needs the same edit, or the two exports will disagree on zero. That sibling also has a configuration loop starting at lastConfigIndex, which is being moved to start one past it, and a separate BELRAVEL file has a header discount that is only created when Percentage is nonzero. Both are separate fixes that travel with this one. I should still search the rest of the code for any other "#.##" used on values that end up in OEX files.

A test should build an article with no prices set and one discount with zero value and zero percentage, then export it with AddDocItem. It should assert that the itmPricing condition types come out in order SGRO, DISI, SNET, TGRO, TNET. It should also assert that every vConditionValue is "0" and the single vConditionRate is "0", not empty. A second case with a price such as 0.5 would pin down the leading zero, and a price like 12.5 would confirm that nonzero output has not changed.